In the order-notification handling of frmAntenna, existing orders are looked up in the order collections with the raw order number or reference number. Everywhere else, when an order is added to or removed from a collection, the number is passed as a string key. Lookups should use the same string form of the key, so that a status change, price refresh, rejection or partial fill always updates the stored order it refers to. A key in another form may fail to resolve or may resolve to the wrong order, and that would corrupt what traders see as outstanding or pending.

In this handler, each incoming order message is parsed into oNewOrder and then reconciled against the stored collections, numbered 1 to 4. The code first asks cOrder.isOrderExist whether an order is present. It then fetches the stored object with cOrder.getOrderFromCollections and changes its status, price, executedTime or partialQuantity in place. The removal calls already wrap the key as CStr(orderNo), and most of the add calls do too. The fetch calls, however, pass orderNo or oNewOrder.referenceNo as they are. So the same order is stored and removed under one key form and looked up under another.

I think this mismatch is the cause. orderNo is probably not declared as a String, since the code bothers to convert it elsewhere. If getOrderFromCollections takes its key loosely and hands it to a keyed collection, a numeric value might be read as a position rather than a key. That would return some other order, or throw when the position is out of range. Even in the best case, the call leans on an implicit conversion that the rest of the handler avoids. The change in another file, which drops the stray parentheses from orderQuantity(), suggests the project is being made stricter about such loose forms anyway. I am not certain of the exact signature of getOrderFromCollections, so I am framing this as making the lookup key agree with the storage key rather than fixing one proven failure.

The fix is to convert the key explicitly at every fetch site with CStr. This applies to the plain status update, the queued-to-outstanding move, the price refresh in collection 2, the rejection path that sets executedTime, and both partial-fill paths. Those last paths fetch by oNewOrder.referenceNo from collection 2 or 1. I could instead change getOrderFromCollections to accept a typed key and convert it inside. That would touch a shared routine, change its contract for every caller, and still leave this file inconsistent with its own remove calls. Matching the pattern the file already uses keeps the change local and easy to review.

Some calls need care. isOrderExist still receives the unconverted orderNo and referenceNo. Those checks presumably work today, so I am leaving them alone, but whether they normalise the key the same way still needs a look. If they did not, the guarded fetches could never be reached. One add call into collection 4 also passes orderNo without CStr. It should be checked against how collection 4 is read back. Reference numbers are a second edge case: a fill carries the parent order's referenceNo, and that value must produce the same string as the orderNo the parent was originally stored under.

Nothing outside this handler should need to change for this. The other callers of getOrderFromCollections are worth a quick search for the same raw-key pattern, so the convention ends up uniform.

A test should feed a sequence of notifications for one order through each branch. It should check that the object returned from each collection is the one stored under that number and that its status or price is updated. In particular, it should use several orders with small numeric order numbers, where a positional lookup would silently pick the wrong order. It should also drive partial fills by referenceNo until partialQuantity reaches orderQuantity, and assert that the stored order's quantities and its collection membership come out right.